Code nested inside the BRITEVEX namespaces no longer builds reliably: its imports of the top-level ReelsEngine namespaces (and, in some files, EventBus) can resolve to BRITEVEX.ReelsEngine instead. Every affected file should import the real top-level namespaces so the solution compiles unambiguously.

In this file the using directives sit inside the namespace BRITEVEX.Machines.Slots.Games.Common.GameStateMachine.FeatureManager. The compiler resolves names like ReelsEngine.BaseGame.Features.Builders by searching the enclosing namespaces first. Since BRITEVEX.ReelsEngine exists (other code imports it), BRITEVEX.ReelsEngine is found before the top-level ReelsEngine. The lookup then fails or binds the wrong types. EventBus in other files is probably exposed to the same shadowing.

I'll prefix each of these imports with global:: so it always binds to the root namespace. The alternatives are moving the usings outside the namespace block, renaming BRITEVEX.ReelsEngine, or adding aliases. Each touches more code or changes file conventions, whereas global:: is local and explicit. The same edit has to go into every file that imports ReelsEngine or EventBus from inside a BRITEVEX namespace, including Game012, Game477, Game478, Game480, Game518 and the shared components. SlotEngine, CommonEngine and SF still need a check for similar BRITEVEX-nested twins. There is no runtime behaviour to test. The check is that the full solution compiles and that these types still resolve to the ReelsEngine assembly.